If the game menu is opened again while it is already open, it re-saves the time scale and cursor state, which by then are the menu's own values. On close, the game is then restored to paused time or a visible, unlocked cursor instead of the real pre-menu state. The menu should remember the state from before the first open.

The open routine in GameMenu saves Time.timeScale into PreviousTimescale every time it runs. For mouse users, meaning no controller is connected according to ControllerInputManager.GetConnectState, it also saves Cursor.visible and Cursor.lockState before forcing the cursor visible and unlocked. OnGameMenuClosed restores these values. The trouble is a second call while the menu is already open. Cursor.visible is then already true and the lock mode is already None, and the time scale has probably been changed by the menu too. Those values overwrite the real pre-menu state. Closing then leaves the cursor free, and maybe the game paused.

I'll guard the saving with the existing GameMenuOpened flag so the previous values are captured only on the first open. For mouse users the cursor is still forced visible and unlocked each time, so a re-entry is harmless. I'm not returning early from the whole method instead, because the window activation and the rest of the setup should still run. I still need to check that GameMenuOpened is set after this block and cleared in OnGameMenuClosed. A test should open the menu twice, close it once, and confirm that the original time scale, cursor visibility and lock mode come back.